Once the 30-day evaluation has expired, the licence page should show only the expiry notice. It can still show a leftover "days left" countdown from an earlier view, which contradicts the expiry message and confuses users about their evaluation status.

When the evaluation is over, the code that compares the elapsed days against 30 sets LicenseStatus to "30 day Evaluation period has expired!". It does not touch AETaskRollup.licenseInfo. That field is reached through the type name, so it is probably static and outlives a single request. The non-expired branch probably fills it with the "N days left" message. So a site that first renders during the evaluation and later after expiry keeps the old countdown text next to the expiry notice. The simplest fix is to clear licenseInfo to an empty string in the expired branch. This keeps the state consistent wherever it is read, rather than having each renderer check LicenseStatus first. Other places that read or set licenseInfo still need a look.

The existing test is a good place to pin this down. After moving the stored install date back 29 days, the page should show "30 day Evaluation period: 1 days left", which puts a countdown in memory. After moving it 2 more days, the page should contain the expiry message and "Evaluation Version" and must not contain "days left".